A brush whose stroke material accepts a pattern texture can crash when no brush material instance exists. The pattern should still go onto the stroke, and be cleared from the brush material only when there is one. That keeps pattern strokes usable for brushes that lack a brush material.

In BrushContext, when StrokeMaterialInstance has a "_PatternTex" property, the code clears that texture on BrushMaterialInstance so the pattern isn't applied twice. It then sets brush.Pattern on the stroke material and scales it by patternScale. The existing comment itself admits that BrushMaterialInstance isn't null-checked. So whenever a brush has a stroke material but no brush material instance, the SetTexture call on a null reference throws before the stroke gets its pattern.

The fix I want is narrow. I'll guard only the clearing call with a null check and update the comment to match. The stroke material assignments stay as they are. I don't want to skip the whole block when the brush material is missing, because the stroke still needs its pattern. Clearing only exists to avoid doubling, and with no brush material there is nothing to double.

A test should cover two cases:
- With a null BrushMaterialInstance, no exception is thrown and the stroke material still gets the pattern and the scale.
- With a present BrushMaterialInstance, its "_PatternTex" still ends up null.

Other places that touch BrushMaterialInstance probably deserve a look for the same assumption.